Fetching an icon by key from the shared image list leaks a native icon handle on every call. The returned icon does not own that handle, so nothing ever frees it, and the process's handle count grows with use. Repeated lookups should leave no handle behind, while callers still get a usable icon they can dispose themselves. A missing key should still return null.

When the key exists in `Instance.ImageList.Images`, the lookup casts the stored image to `Bitmap` and calls `GetHicon`, which creates a new native handle every time. It then wraps that handle with `Icon.FromHandle`, which does not take ownership. Disposing the returned icon therefore never destroys the handle, so each call leaks one. Asking callers to destroy the handle themselves would spread P/Invoke through the code. Instead I'll clone the temporary icon into a copy that owns its own handle and return that. I'll then destroy the `GetHicon` handle in a `finally` block through a `DestroyIcon` import from user32. The temporary `Icon` goes in a `using` block, and so does the bitmap from the collection indexer, which is probably a fresh copy each time. That needs a check, so that disposing it doesn't break the image list.

On a platform with no user32, `DestroyIcon` would throw `DllNotFoundException` or `EntryPointNotFoundException`. I'll catch only those two so the returned icon is still delivered. The null return for a missing key stays as it is. A test should call the lookup many times and confirm the handle count stays flat. It should also check that the returned icon still draws after the temporary handle is destroyed, and that an unknown key still yields null.